The Average, Min and Max helpers in the stats utilities compute their results twice. They sum by hand or sort the whole array, then throw that away and call the LINQ equivalent. This wastes work, since sorting costs O(n log n), and makes the methods confusing to read. Each should compute its value once with the same result.

In the double-array Average, a manual loop accumulates `v` and assigns `v / ds.Length` to `v1`, and then `v1` is immediately overwritten by `ds.Average()`. Min and Max are similar. They sort a copy with `OrderBy(...).ToArray()`, take the first or last element, and then overwrite that with `ds.Min()` or `ds.Max()`. The first computation is dead in every case, and the sort also allocates a new array for nothing. The fix is to return the LINQ call directly and leave the early-return guard above it untouched. Keeping the manual loop instead would also work, but LINQ is what the code already relies on for its final answer.

The guard still handles whatever empty-input case it checks before the LINQ calls run, so the existing edge-case behaviour should carry over. I still need to check that the guard fully covers empty arrays, because Min, Max and Average throw on an empty sequence. For tests, I'd pin down the results for a plain array, a single element, negatives, and the guarded empty case, and confirm they match what these helpers returned before.